Several local names in the till's client code are misleading or hard to read. In the API client, the field holding the SecureStore is called `hw`, which suggests hardware rather than the store that keeps the session and device tokens. Elsewhere, names like `sLip`, `out_`, `brk` and `whatever` show up as well. I want clear names that say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the Api class keeps the SecureStore it gets in its constructor in a field named `hw`. Send reads `SessionToken` from it for the Bearer Authorization header and `DeviceToken` for the `x-ixrovia-device` header. After parsing a response, it writes any non-empty `deviceToken` back to the store. None of that has anything to do with hardware, so the name misleads anyone reading the request path. I'm renaming the field to `_store`, which matches the constructor parameter and the underscore style used for fields like `_api` and `_update` in MainWindow. I'm keeping the field rather than replacing it with a primary constructor or property so the rename stays mechanical.

The field is not public, so the rename should stay within this class. I'll still search the project for other uses of `hw`. The same cleanup covers MainWindow. There, `msi` becomes `installer`, since Updater.Download's result need not be an MSI. `sLip`/`sTxt`/`sTitle` become `slip`/`slipText`/`slipTitle`, `brk`/`out_` become `breakItem`/`clockOut`, and `whatever` becomes `typed`. Each of these is local, so the compiler catches any missed reference. Nothing observable should change: the header names, the token write-back condition and the printed slip flow stay the same. There is no behaviour to test beyond a clean build and the existing tests passing. A quick request against the stub server can confirm the headers are still sent.